The navigation area should show only the bar that belongs to the current page (futures, CFD, contract, custom or the fallback), not a selectable strip of all of them. Also, going to the custom page from a toolbar action such as splitting should not switch pages mid-action.

Today SetDisplay picks a number from the page name: futures 0, cfd 1, contract 3, then 2 when InCustomFlag is set and 4 otherwise. It assigns that number to NavigationBar.SelectedIndex, so the bar behaves like a selector with every entry present. I keep the same mapping. Instead of selecting, I walk NavigationBar.Children and make the matching child Visible and every other one Collapsed. This means NavigationBar has to become a panel whose children follow that order. Its markup needs checking so that the index-to-child order still holds; any other code that reads SelectedIndex also needs a look.

ChangeToCustom sets InCustomFlag and then calls SetDisplay("custom", false) right away. When a toolbar operation like a split calls it, the page changes while that operation is still running, and the operation probably relies on ShowPage staying put. I queue the SetDisplay through Dispatcher.BeginInvoke so the switch happens only after the current operation finishes. The flag is still set at once. A test should check that ShowPage is unchanged right after ChangeToCustom returns, that it becomes custom once the dispatcher runs, and that exactly one navigation child is visible for each page.